CADPlane can't be built directly from a plane, a colour, a visibility flag and the size, centre and rotation of its viewing rectangle. Today it can only copy another CADPlane's state. Callers need to create planes from scratch with a correctly placed viewing rectangle. The CAD code must also live under the UU_CAD namespace, including its Serialization sub-namespace, so that it matches the rest of the library.

Right now CADPlane has no constructor of its own. Its only way to get state is Load, which takes another CADPlane, builds a new Plane3 from that plane's normal and d, and shares its ViewingRectangle. I'll add a constructor that stores the plane, colour and visibility and then builds the viewing quad. It sets up a CoordinatePlane3 on the plane and turns its uVector and vVector about the normal by the given rotation. It scales them to half the width and half the height and places the four corners at midpoint − w − h, + w − h, + w + h and − w + h. Those go to CreateViewingQuadFromPoints in order, so the winding stays consistent. Declaring any constructor removes VB's implicit parameterless one, so I also add an explicit empty New(), which existing callers and probably serialization rely on.

Some edge cases need a look. The midpoint isn't projected onto the plane, so callers must pass a point that lies on it. A zero width or height gives a flat quad. I still need to confirm the angle unit that Rotate expects. A test should check that rotation zero gives corners along u and v, that a quarter turn swaps the two axes, and that the corner order holds. The namespace rename to UU_CAD also has to reach every Imports line that uses CAD.Serialization.